Marketing.Status and MarketingActivityGoods.Status are plain ints, and the names the code uses for them (MarketingStatus.Disable/Enabled/InProgress) are bare numbers. Promotions should carry a typed status shared across the shop, so that comparisons and assignments are checked by the compiler.

Today MarketingStatus holds int constants: Disable is 0, Enabled is 1, and InProgress is an alias of Enabled. The entity Status properties are ints, so any number can be stored or compared. The entities are moving to a shared Status enum in QuaviNia.XTime.Enum, where Pending is 0, Display is 1 and Close is 2. Once that happens, existing comparisons such as Status == MarketingStatus.Enabled would mix an int with an enum and stop compiling. I keep the old class and its names and retype them instead of deleting them, so call sites survive. Enabled maps to Display and InProgress stays equal to Enabled. Disable has to become Close, not Pending, because a closed promotion is what "disabled" means.

That mapping is the edge case to watch. The old Disable was 0, but Close is 2, so rows already stored as 0 will now read back as Pending. Existing data or the column mapping probably needs a look. Any code that casts these constants to int, or that writes them as literal numbers, also needs checking. A test should pin the three mappings and check that InProgress equals Enabled.